Our floating-point tolerance checks, such as "is this rotation zero within 1e-05", are called through helpers with meaningless names like oUF.KU1.g2cG. Nobody reading the rendering code can tell what a check does without looking it up. The same checks should go through readable, self-describing helpers, and behaviour must stay exactly as it is now.

In this file, two places decide whether an item or shape counts as rotated by calling oUF.KU1.g2cG(rotation, 1e-05). One decides whether an item gets a plain rectangle outline or a rotated qrxm.Irxp. The other decides whether the sizing rectangle is rebuilt from the rotated shape before displacement. The name says nothing about its meaning, although the nearby comments describe it as a within-tolerance zero test. I am routing these calls through MathUtilities.MathExtensions.IsZero. I use the global:: qualifier so that no namespace in this file can shadow the name.

This is a rename across many files. Other code also uses the KU1 helpers for 360/180-degree checks, IsOne, IsClose, MinMax and ToRadians. The same mapping has to be applied everywhere, and each replacement must keep the same tolerance argument. The float overloads have to stay floats. I am assuming IsZero matches g2cG exactly, including what happens right at the bound. A test should pin rotations just inside and just outside 1e-05, and negative values, against the old results.